Each controller kind (swipe, accelerometer, AI) drives a player's swing and sets the next shot's direction and power its own way. There is no single path for starting a swing, for steering a ball already in flight, or for reading the shot's speed and height. We want one path shared by all controllers, so serves and rally shots behave the same whatever the input.

This shot-data class already keeps the player and ball references and exposes ComputedShootSpeed. Controllers now fire an "Action" event carrying a side (NORMAL, Forehand or Backhand). AController.GetTargetZ reads player.ShotData.targetSide. So the shot data needs three entry points. The first starts a swing: it records the target side, marks the shot active, and notes whether the ball is still out of reach so the hit is deferred. The second lets input arriving while my own shot is in flight re-aim it. The third gives the launch force. I keep these here rather than in each controller so the swipe and accelerometer code only raise events.

There are some edge cases. A second Shoot while a shot is active has to be ignored. A NORMAL side falls back to player.CurrentSide for picking the forehand or backhand animation. When the ball is still attached to the hand, the "Service" animation plays whatever side is passed. GetShotForce picks the service speed and verticalForceService while the game state is ATennisServiceState, and applies NextStrongCoeff only when IsStrongShoot is set. Tests should pin down three things: that a repeated Shoot is a no-op, that serve and rally choose the right animation and force, and that Aim sets HasAimed.